Validating a CustomerSalesOrderSimple GST SGP add request that has no DocumentHeader makes the validator crash on a null reference. It should return a normal validation failure saying the header is required. Callers then get a clear error instead of an unhandled exception.

Today CustomerSalesOrderSimple_GST_SGP_Add_Validator goes straight to rules like RuleFor(f => f.DocumentHeader.AcCusSalesOrderMID).NotEmpty(). The Length rules, such as ShipToContact2.Length, are guarded only by When conditions that also dereference x.DocumentHeader. So when DocumentHeader is null, evaluating those property chains probably throws rather than producing errors. I'll add RuleFor(f => f.DocumentHeader).NotNull(), then wrap every existing header rule in one When(x => x.DocumentHeader != null, ...) block. I prefer this to adding a null check on each rule because one block covers them all, and any new header rule added inside it stays protected. A child validator would be a bigger restructure than this needs.

The DocumentDetails rules sit outside the block and stay unchanged. Per their comment, a null or empty collection gives no errors there. I won't reindent the inner rules, to keep the change small. Tests should cover three things. A request with a null header gives exactly the NotNull error and no exception. A valid header still passes. A header with a blank AcCusSalesOrderMID still fails NotEmpty.